The unit over-temperature set and clear threshold dropdowns only offer numeric temperatures. A device with the over-temperature feature turned off cannot have that state shown or chosen. Both lists need a "Disabled" option, so users can see and select it alongside the temperature values.

Right now InitializeStandardValuesForProperties fills _unitOverTemperatureSetThresholdList with 1 through 80 ℃ and _unitOverTemperatureClearThresholdList with 0 through 79 ℃. There is nothing else in either list. If the device reports its disabled value, the dropdown probably has no matching entry and shows blank or wrong. There is also no way to turn the feature off from the editor. The class already has a _disabledLevel value, and there is a localized PropertyEditor.Disabled string, so I will put a KeyValueSelectionPair using those at the head of each list, before the loop.

Putting it first keeps "Disabled" at the top of the dropdown, separate from the numeric range. I need to check that _disabledLevel does not collide with any value in the loops; in particular it must not be 0 in the clear list. I should also check any validation that compares the set and clear thresholds, because the disabled value could break a "clear is below set" rule. A test should confirm that each list starts with the disabled pair, then holds the original temperature range, and that a device holding the disabled value maps to that entry.